The endpoint resolver caches resolved results by host, transport and IPv6 preference only. Asking for the same host on a different port returns the cached endpoint with the earlier port. Lookups for one host on several ports must each return their own correct port.

In IPEndPointResolver, the cache key comes from GetCacheKey using the host, transportType and preferIPv6. Both the SRV path and the plain-address path then store results with Cache under that same key. The endpoint built on the plain path is new IPEndPoint(result, port), so it carries the port. A second call for the same host with another port therefore hits _resolvedCache and gets the first port back. Only the port is missing from the key.

The simplest fix keeps GetCacheKey and Cache as they are and passes "host:port" in place of the bare host. The lookup and both Cache calls must use the same composite string, or entries will never match. An IPv6 literal host already contains colons, but the combined string stays unique because the port is appended last. The SRV branch ends up keyed by port too. I should probably check whether it ignores the requested port; if so, it now caches the same answer once per port, which is harmless. A test should resolve one host with two ports and assert that each returned endpoint has its own port, and that a repeat call still returns the cached result.